The shop and inventory screens assume the item grid is always four buttons wide. The side panel on the right (page toolbar, background box, item detail labels, Buy/Sell buttons and the "Cannot Afford!" label) is placed by hard-coding that width. If the grid's column count changes, the panel ends up overlapping the grid or leaving a gap. I want the panel's position and width to follow the grid's actual column count in every shop, including Damian's, and in the inventory, so the layout stays consistent when the column count is tuned.

In DamianShop the right-hand panel is anchored to the item grid with a literal 4. The toolbar sits at x = ButtonWidth * 4 + 60 with width 800 - ButtonWidth * 4 - 100. The box below it starts at y 150 and is 305 tall. The detail labels are at ButtonWidth * 4 + 75. The Buy and Sell buttons start at ButtonWidth * 4 + 60, y 400, are 64 tall, and take half the panel width. One of the other handlers notes that with a ButtonWidth of 80 this gives x 380 and width 380. So the whole panel is effectively "whatever space is left after four columns of buttons inside an 800-wide area."

The problem is that this 4 duplicates the grid's column count instead of referring to it. Nothing ties it to the code that actually lays out the item buttons. If someone changes how many columns the grid uses, every one of these rectangles silently goes out of step. The same literal is repeated across several shop handlers and the inventory screen. The inventory uses Width * 4 rather than ButtonWidth * 4, but the idea is the same. Editing them one by one is exactly how they would drift apart.

I'll replace the literal with a single column count, InvCols, shared by the NPCHandler partial class. I'll use it in DamianShop and in the other handlers: the other shop's toolbar, box, labels, its Buy button at +210 and its "Cannot Afford!" label at +200, and the inventory's details column. I considered computing a local panel-left and panel-width once per method and reusing them. That would be tidier, but it would reshape every expression and make it harder to confirm the geometry is untouched. Keeping each expression the same shape, with only the multiplier swapped, means a reader can see at a glance that nothing else moved. Where InvCols lives still needs a look. It should probably sit next to ButtonWidth so the grid drawing code can use it too. The grid loop itself should be checked to make sure it wraps on the same value. Otherwise the panel follows InvCols while the buttons still wrap at four.

For edge cases, the panel width is 800 - ButtonWidth * InvCols - 100. It only makes sense while ButtonWidth * InvCols stays well under 700. Past that the width goes to zero or negative and the toolbar collapses. The button width is that value divided by 2. If everything stays integer, an odd panel width truncates just as it does today. I'll keep InvCols integral so the arithmetic types don't change. The y coordinates, heights, label styles and the Buy/Sell logic around slotID, shopItems and player gold stay exactly as they are. Only horizontal placement is involved.

Everything else that derives from the grid width has to change in step. That means all the shop handlers and the inventory screen in this partial class, not just Damian's. I should search for any remaining "* 4" tied to ButtonWidth or Width so that no panel keeps the old literal.

A test should pin down two things. First, with InvCols set to 4, every rectangle in DamianShop and the other screens matches the previous coordinates, such as x 380 and width 380 at a ButtonWidth of 80. Second, with a different column count, the toolbar, box, labels and buttons all shift together and still start just right of the grid without overlapping it.